The male and female random name generators are cluttered with redundant casts to int on list counts and on the results of Random.Next, which already return int. This noise makes the code harder to read. I want the cleanup to leave the generated names exactly as they are: two first names and a surname, separated by spaces.

Both name builders take m_Random, read the Count of m_MaleFirst or m_FemaleFirst into an int upper bound, and index the list twice with r.Next(upper) to get two first names. They then do the same with m_Last for the surname. Every one of those values is wrapped in an (int) cast. Count on a list is already int, and Random.Next(int) returns an int in the range zero up to, but not including, upper. So the casts do nothing. I'll drop them so only the real logic remains. I won't restructure the methods, for example by merging them into one helper that takes the first-name list, because that would go beyond a cleanup.

The behaviour stays the same. The same calls on r are made in the same order, so a seeded Random still produces the same sequence of names. Empty lists behave as before too: Next(0) returns zero and indexing then throws, with or without the casts. The r = null line is unrelated and stays. If anything is tested, it should be that a fixed seed yields the same three-part name as before.